The INI helper's write routine promises to behave "the way kernel32 does". It also carries extra paths: a null value deletes the key, a null key deletes the whole section, and a null section returns false. Nothing in the project is meant to rely on these paths. They widen the contract and suggest a full parity with the system API that we don't want to maintain. Narrow the write routine to create-or-replace only, and make both routines' comments describe only what they actually do, with no kernel32 claims.

WritePrivateProfileString currently returns false early when szSection is null. It then reads the file into lstLines, keeping the file's encoding. While scanning it records the section line, the section end and, only when szKey is not null, the first line whose key matches case-insensitively. After the scan it branches three ways. A null szKey removes the section's range of lines. A null szValue removes the key line. Otherwise the key line is replaced in place with the trimmed key, "=" and the value, or the key is added.

I am dropping the null-key and null-value branches, the early null-section return, and the szKey null guard in the match. What remains is the plain "create file and section if missing, replace key in place" behaviour. Both summaries lose the "the way kernel32 does" wording, which fits the sibling copy-file code dropping its unused Stop and Quiet actions. I'm not adding replacement delete helpers, because the aim is a smaller surface, not the same features moved elsewhere. The edge cases change. A null szValue now writes "key=" with an empty value, because string concatenation turns null into an empty string. A null szKey or szSection will probably throw on Trim or Compare inside the try block, and what the caller then sees depends on the catch. I still need to search every caller for null arguments that relied on deletion.

Tests should pin down several things: an existing key is replaced at its original position, a missing key is added, a missing file is created as UTF-8 without BOM, an existing file's encoding is kept, and section and key matching ignore case.